The attribution block in the Bible reader treats the current translation and catalogue as possibly missing. It null-guards them even though a passage is only ever rendered for a loaded translation. The code should state that assumption plainly instead of quietly rendering nothing, so a broken invariant is noticed rather than hidden.

While rendering the passage, the reader builds a line with the translation's copyright and licences. Today it reads `_translation?.Attribution` and falls back to an empty list when `_translation?.LicenseKeys` is null. It also calls `_catalogue?.Licenses` for each key. Later it uses `_translation!.AttributionUrl` with a null-forgiving operator. So the same field is treated as nullable in one place and certain in another. If `_translation` were ever null here, the attribution would silently disappear. A book is only loaded for a translation, so in this branch there is always one.

I'll assert non-null once, with `_translation!` at the top and `_catalogue!` in the licence lookup, and drop the later `!`. I'll add a comment saying why this holds. The other option, keeping the null-propagation and empty-list fallback, would hide a real bug as missing licence text. `GetValueOrDefault(key)?.Name` stays as it is, because an unknown licence key is a legitimate case. A test should check that a loaded passage shows the attribution and the licence names.